When a session tool opens from a session, the credentials prepared for it format the user name with ConnectionUserNameFormat.Complete. The tool should receive the user name in domain-backslash-user form, so that tools expecting DOMAIN\user get a name they accept.

Right now the method applies the session's specific settings to the session-tool connection through TemplateService.ApplySpecificSettingsToTemplate. It then calls SessionToolManager.PrepareCredentials on the session, not on the clone, and returns null if that call fails. The user name format passed is ConnectionUserNameFormat.Complete. That choice is what decides the shape of the user name the tool receives, so the fix is to pass ConnectionUserNameFormat.DomainBackslashUser in its place. The other arguments stay as they are: null, string.Empty and SessionToolsPrepareCredentialsContext.None. The early return on failure stays too.

I keep the change at this call site. I am not altering how PrepareCredentials resolves formats, because other callers probably depend on the existing behaviour. One edge case still needs a look: how DomainBackslashUser treats a credential with no domain, or one already written as user@domain. A test should open a session tool from a session with a domain and a user name set and assert that the prepared user name is DOMAIN\user. A second test should check that a failed preparation still returns null.